The dashboard misbehaves in several small ways. Signing in to book a clinic slot can come back to a dashboard whose search uses a meaningless slot type, because no filter type has been saved yet. A location permission request that gets interrupted can crash the screen. The menu icon sometimes opens the drawer when it should close it. A typed address that fails to geocode still searches with the old coordinates. The slot type given to the screen should hold until a filter is saved, an interrupted permission prompt should do nothing, the menu should toggle properly, and an address that cannot be resolved should not quietly reuse stale coordinates.

For every type except DOCTOR_AT_HOME, the dashboard replaces the slot type it reads from the intent with `Preferences.Get("filter_type", -1)`. When nothing has been stored, -1 is cast to SlotType and the search runs with that raw value. This is what breaks the "sign in to book a clinic slot" path for a fresh user. The sensible default is the type the screen was given, so I pass `(int) type` as the fallback. Availability's SetFilters has the same -1 fallback, so it gets the same fix. It also needs to cope with missing "FilterData" and "SlotType" extras, so it can be started bare and still build its filters from the kept preferences.

`OnRequestPermissionsResult` checks only the request code 106 and then reads `grantResults[0]`. An interrupted request comes back with an empty array, so indexing it fails. I'll also require `grantResults.Length > 0` and otherwise do nothing. The FindService screen has the same handler and needs the same guard.

`ImageMenu_Click` asks `IsDrawerOpen(GravityCompat.Start)` but closes and opens at End. Since the drawer lives at End, the check always answers closed. I'll make the check use End so the icon toggles correctly.

In the search, the location object is reused. When a typed address geocodes to null, the previous coordinates stay, which means a bad address quietly searches around the device or an earlier place. I'd rather send no coordinates: latitude and longitude fall to 0 when the lookup returns nothing. Clearing the address still restores the device coordinates through the existing path, and the comment should say so. I'll probably need to check what the backend does with 0/0. A test should sign in from a clinic slot with no saved filter type, land on the dashboard, and see clinic fees but none of the home-visit fees. Another should start FilterActivity without extras and see the kept cost range.